The needle-selection entry of NeedleDataKind goes by several names across the codebase: IsNeedleSelected, IsSelected, Selected, NeedleSelection and NeedleDataNeedleSelection. Readers cannot easily tell whether these mean the same data, and searching for every place that reads or writes the needle selection is error-prone. All callers, including the selection cache in this business component, should refer to the needle selection by the single name NeedleDataKind.Selection, with no change in behaviour.

In this component the state-changed handler decides between clearing its cache and refreshing only the selection. It clears when the size changed, or when any changed column, row or needle-data kind lacks its selection bit. For needle data this is a mask test, ((long)property & (long)NeedleDataKind.IsNeedleSelected) == 0. The else-if branch runs when a needle kind carries that whole bit. It then copies each row's INeedleDataSelection into the cache through GetWriteable and stores it with Set under the same key, rather than handing over the design state's own object. Other components do the same kinds of reads and writes under other names, Selected, IsSelected, NeedleSelection and NeedleDataNeedleSelection. These probably all resolve to one value, but the names make that hard to see.

I am switching this file to NeedleDataKind.Selection in both mask tests and in the GetOrDefault and Set calls, and doing the same in the search, jacquard, go-to-line and selection-border code. Keeping the old names as aliases would still leave several spellings in use, so I am not doing that. The risk is the numeric value. The mask tests here depend on Selection having exactly the same bits as IsNeedleSelected. If it differed, selection-only changes would start clearing the cache, or would no longer refresh it. I still need to check the enum definition for that.

A test should cover three cases:
- A change to the needle selection alone leaves the cache in place and copies a writeable selection into it.
- Any other needle-data kind clears the cache.
- Writes made through Selection in other components are seen when this component reads the selection.